The credit records picker (FormKrediKayitlari.ShowBox) returns the id of an earlier pick when the user closes it without choosing anything. Callers then act on a credit the user never selected. A closed-without-selection dialog should return 0, consistent with the other picker forms.

Today ShowBox creates a new FormKrediKayitlari, shows it modally, and returns the static RehberDonenKrediid. That field is only written when a pick is made, and ShowBox never clears it. After one successful pick, every later cancel or window close still returns that old id. The summary comment even records this as the behaviour. The cause is the static lifetime of the field. I could make the result an instance field on the form, but other code probably reads RehberDonenKrediid directly. So the least disruptive fix is to set it to 0 before ShowDialog. Then 0 means "nothing chosen" every time. I'll also rewrite the summary comment to say this. The member and talep pickers have the same pattern and get the same treatment.

While I'm here, the form shown with ShowDialog is never disposed, so each call leaks a form. I'll dispose it after ShowDialog returns and before returning the id. That is fine because the id lives in the static field, not on the form instance. The static newKredi will still point at a disposed form afterwards, so any other code that uses it still needs a look. A test should make one pick and then open and close the picker without choosing. It should check that the second call returns 0 and that a real pick still returns its id.